The LookRotation(forward, up) method on QuaternionD is hard to read and review. Its locals have meaningless names like vector, vector2, num, num2 through num8, so the basis axes, the matrix trace, and the per-branch scale factors cannot be recognised at a glance. Anyone checking it against the standard rotation-matrix-to-quaternion conversion has to work out by hand which number is which. Please give these locals names that say what they hold, so the method can be verified and maintained. Its output must not change at all, down to the last bit.

LookRotation normalises forward, crosses up with forward and normalises the result to get the right axis, then crosses forward with that to get a corrected up axis. It loads the three axes into m00 through m22 as rows, right first, then the corrected up, then forward. From there it runs the usual matrix-to-quaternion conversion. When the diagonal sum is positive it takes the square-root path. Otherwise it picks whichever of m00, m11 or m22 is largest and builds the quaternion from that component. The math is fine. The trouble is the names: vector, vector2, num, and num2 to num8 carry no meaning, and their numbering has nothing to do with the branch each one sits in.

So this is a rename and nothing more. I'll call the first cross product right and the second trueUp, because the second is the up vector made orthogonal to forward and the caller's up stays a separate argument. The diagonal sum becomes trace. In the positive-trace branch the variable is reused: it first holds sqrt(trace + 1) and is then overwritten with 0.5 divided by itself. I'll keep that reuse and name it s, a common name in this algorithm. Splitting it into two variables would be cleaner, but it adds a line while I want a pure rename here. In the other three branches each has a root and a reciprocal factor, which I'll name rootX/factorX, rootY/factorY and rootZ/factorZ after the component the branch solves for directly.

I'm deliberately keeping the arithmetic exactly as it is. That includes the parenthesised ((1 + m00) - m11) - m22 forms and the order of each addition and multiplication. Floating-point results depend on evaluation order, so rewriting (1 + m00 - m11 - m22) another way could change the low bits, which the task rules out. The branch conditions stay as they are: trace > 0, then m00 >= m11 and m00 >= m22, then m11 > m22, with the z branch last. Starting from identity and returning early stay the same too.

Edge cases behave the same because the arithmetic is untouched. If forward is parallel to up, the cross product is zero and normalising it gives whatever Vector3D.normalized returns for a zero vector. That still needs a look, but renaming doesn't change it. The one-argument overload still passes Vector3D.up, and since every renamed variable is local, no caller, field or signature changes.

Nothing else needs to change. Nothing outside the method can see these names. I'll check that the new names don't shadow anything in QuaternionD, such as a field called trace or right. They are locals declared in the method body, so the compiler would report a conflict with a parameter, and it's worth a quick glance for fields anyway.

A test should pin the behaviour bit for bit. It should cover forward/up pairs that hit each of the four branches, comparing w, x, y and z exactly, not within a tolerance, against values recorded before the rename. Identity orientation is one case. A 180-degree turn about up, with forward along negative z, makes the trace non-positive and forces a fallback branch. Pairs built to make m00 or m22 dominate cover the rest. Checking that the result is still a unit quaternion is a useful extra.